In the form-entry editor at design time, clicking to add, edit or otherwise open a form entry can throw an exception. This happens when no layer is selected in the layer combo box, or when the list of layer IDs has not been filled yet. The designer should do nothing quietly in these cases instead of crashing, so users can keep working.

Three handlers build a FormEntryEditorForm and pass it layerIDs[cmbLayer.SelectedIndex]. The comment says the combo positions line up with layerIDs, and both are filled in cmbResource_SelectedIndexChanged. Before a resource is chosen, layerIDs is probably still null, so indexing it throws a NullReferenceException. If the combo has no selection, SelectedIndex is -1 and the indexing throws IndexOutOfRange. If the combo and the array ever drift apart, an index past the end throws the same way.

The fix is a guard placed right before the editor is constructed in each handler. It returns early when layerIDs is null, when the index is negative, or when the index is at or beyond layerIDs.Length. I could disable the add and edit buttons until a layer is selected, but that depends on every state change toggling them correctly. The guard is local and covers every path. In the edit-style handlers the guard comes after reading lstFormEntries.SelectedItem. That read has no side effects, so returning there changes nothing.

Tests should check three things. Each handler returns without showing a dialog when layerIDs is null. The same holds when SelectedIndex is -1. When a valid layer is selected, the dialog still gets the matching layer ID.